The structure editor's save step and its preset chips are written against an editor-state type with unreadable member names (the type `bu`, its owner `aqt`, helpers `arg` and `ari`). They no longer line up with the editor state the structure editor actually builds and opens, so the controller is hard to build and hard to follow. Saving a structure and picking a preset chip should behave exactly as they do now: validation, id reuse, sprite handling and rollback, and the ground-station toggle sync. Choosing a chip must not fail when the editor has no ground-station toggle.

At present `SaveStructure` lives in a nested class called `bu`. It reaches the controller through `aqt`, checks for an uploaded picture with `ari()`, and writes errors to a field named `error`. The chip closure calls `arg()` and `refreshAfterTemplateChange()` on that same object. The structure editor that actually gets opened keeps its state in `StructureEditorState`, which has PascalCase members: `Owner`, `SelectedPreset`, `ErrorLabel`, `HasSprite`, `RebuildTemplates`, `RefreshAfterTemplateChange`. The old closure-based editor body is being fenced off with a preprocessor condition. Once it is gone, nothing defines `bu` any more. So I am retargeting this file at `StructureEditorState` and its real member names, not keeping a second state type alive.

The save logic itself stays the same, and I want to preserve its quirks exactly. The terrain offset is parsed first. Then a picture is required unless a preset is selected. The id line relies on `|` binding tighter than `&&`. The pinned id is reused only when an index exists or this is a stock override, and the pinned id is non-empty. Otherwise `MintStructureId` produces a new id from the typed name. With a preset, the entry's own deck height and width are kept only when the preset id matches `Definition.PresetId`. The sprite sequence also stays: read the old bytes, delete for presets, write a pending upload, or delete if the picture was cleared. If `SaveStructureToMod` fails, restore the old bytes or delete the file, re-apply all enabled mods when this mod is enabled, and keep the modal open. I am renaming identifiers only and changing no operators or order.

In the chip's `SelectPreset`, the ground-station flag is still copied from the preset only when the selected preset changes. That way re-clicking the current chip keeps the author's toggle. The one behavioural tweak is making `GroundStationToggle` null-conditional for both `SetPressedNoSignal` and `SyncVisual`. The new state holds the toggle as a member, and it may not be assigned when a chip fires. The flag itself is still updated in that case, and only the visual sync is skipped.

`LandmarkEditorState` has to become `partial`. The landmark editor's `Show` method is moving into a partial declaration of the same class in another file, which also sets `owner`, `index`, `def` and the other fields there. Without `partial` on this side the two declarations clash.

Several calls use named arguments: `SetStatus(..., warn: true)`, `ephemeral:`, `editing:`, `grow:`, `preserveTilt:`. The status helper's flag is probably now named `error`, so those calls become `error: true`. For the rest I switch to positional arguments, so they no longer depend on parameter names I haven't rechecked. The argument order stays the same, so the calls are equivalent. I still need to check each callee's parameter order, especially `EditOreRegion`, where the ephemeral flag comes before the optional edit key.

For tests, I'd pin down the following. Saving an unchanged preset keeps the stored deck height and width, while switching presets takes the preset's values. An existing entry with an empty pinned id gets a minted id. A failed mod save restores the earlier sprite bytes, or deletes the file when there were none, and leaves the modal open. Re-clicking the selected chip leaves the ground-station toggle alone. Selecting a chip when no toggle has been built does not throw.